The post-extraction step that logs and launches the permission-setting command wraps the already-string setting ParametersForSetPermissions in a needless conversion, twice. This clutters the code and obscures intent. It should read the setting directly while keeping the logged text and launched command unchanged.

After extracting every entry to pExtractToPath, the code builds the parameter string twice: once for the _log.Info line and once for the ProcessStartInfo passed to Process.Start. Each time it calls Convert.ToString on Settings.Default.ParametersForSetPermissions and then replaces "{PATH}" with pExtractToPath. The setting is probably typed as string, so overload resolution picks Convert.ToString(string), which returns its argument as is. The call does nothing except suggest a type mismatch that does not exist. I should confirm the setting's type in the settings designer before dropping it.

The straightforward fix is to call Replace on the setting directly in both places. Keeping the two expressions identical matters, because the log line is meant to mirror exactly what gets launched. One edge case is a null setting value. Convert.ToString(string) passes null straight through, so Replace would fail the same way before and after this edit. That makes behaviour unchanged, and any failure would still go to the existing catch. A check only needs to confirm that the logged parameters and the started process's arguments are the same as before, with {PATH} substituted.